The brute-force display in brute_controller keeps its four digits in variables named x, x1, y and y1. These names say nothing about position, so the code that builds the "5197" readout is harder to follow than it should be. The digits should be renamed by their place, with no change in behaviour.

Right now, while brute is set, the update code starts four locals at 5, 1, 9 and 7 and adds Time.deltaTime to brute_clk. Each local is replaced with Random.Range(0, 9) until its threshold passes: 2, 4, 6 or 8 seconds. The four values are then joined into txt.text. The names x, x1, y and y1 suggest two pairs of coordinates, but they are really the first through fourth characters of the readout. That mismatch is the only problem.

I am renaming them digit1 through digit4 in left-to-right order. That matches the existing comment about digits settling left to right and keeps each name beside its threshold. An array would be tidier, but it changes the code's shape for no gain, so a straight rename is enough. The initial values, the exclusive upper bound of 9, the thresholds, the concatenation order and the stop check on brute_clk > 8 all stay exactly as they are. The surrounding scripts are getting similar descriptive renames. A check should confirm that the final text is still "5197" after 8 seconds.